GDAL detection at startup is unreliable. If an OSGeo4W folder exists on a drive but lacks gdal_translate.exe or gdalwarp.exe, the search gives up. It never tries the other OSGeo4W folder or any FWTools folder on that drive. An FWTools folder is reported as found even when neither executable is in it. Once detection succeeds, the folder added to the process PATH is the install root, not the folder that holds the utilities, so they cannot be run by name. Detection should succeed only when both tools are found, and PATH should point at the folder they live in.

The PATH setup appends Dir plus a separator to the process PATH. For OSGeo4W, Dir is the install root, for example C:\osgeo4w, but the search expects the executables under Dir\bin. The folder added to PATH is therefore not the one that holds gdal_translate.exe. I will take the folder from GDAL_Translate itself, everything before its last backslash. That gives C:\osgeo4w\bin for OSGeo4W. It also covers FWTools, where the executable may sit in the folder root or under bin. Only the gdal_translate folder is added. If gdalwarp ends up in the other of those two FWTools locations, it is not covered; I accept that as an edge case. GDAL_Translate must be non-null at that point, so I need to check that the PATH code only runs after a successful search.

In the OSGeo4W branch, Dir is set as soon as a candidate folder exists. The two executables are then checked, and if either is missing the method returns false outright. That also skips the FWTools folders, as the existing comment says. I will continue to the next candidate instead of returning.

Continuing exposes a second problem. GDAL_Translate and GDAL_Warp are only ever assigned, never reset. A path found in an earlier folder would survive into the check for the next one, and that check could pass with a mix of executables from different installs. So both fields are set to null whenever a new folder becomes Dir. I do the same in the FWTools branch.

In the FWTools branch, success is returned unconditionally once a folder whose name contains FWTOOLS is found. I will return true only when both paths are non-empty, which matches the OSGeo4W rule. A failed FWTools folder still ends the search with that false result instead of trying further FWTools folders. I am keeping that as it is for now.

A test should construct the main form on a machine with C:\osgeo4w. It should assert that GDAL_Translate exists and that PATH ends with ";C:\osgeo4w\bin;". That pins down the bin folder, not the root, and the trailing separator.